When saving JSON text to a file, an exception thrown partway through the write leaves the file stream and writer open. The file can then stay locked, and later saves or reads fail. Handles should always be released, whether the write succeeds or not.

Right now the method opens a FileStream with FileMode.Create, wraps it in a StreamWriter, calls WriteLine, and then calls Close on the writer and on the stream one after the other. All of this sits inside a try whose catch handles System.Exception. If WriteLine or the writer's flush throws, execution jumps straight to the catch. Neither Close call runs, so the handle stays open until the finalizer gets to it, and the next attempt to open the same path can fail.

I'll put both objects in nested using blocks so they are disposed on every exit path. The StreamWriter is disposed first, which flushes it and closes the underlying stream; the outer using is then a harmless second dispose. I prefer this to a finally block because it's shorter and matches the usual pattern. The truncate-on-create behaviour, the trailing newline, and the true return on success stay the same. A test should make the write fail partway through and then check that the same path can be opened again right away.